A traffic car that reaches a dead end turns around correctly, but on its way back it turns around again (and jumps lanes) whenever it drives off road over a block. It should turn only once per dead end. Separately, each spawned car should count as exactly one traffic car.

In traffic_car, the off-road branch acts whenever out_g_d is set. It turns the car to face away from out_g_d, shifts it across two lane offsets, and resets to straight-on travel with first_time set. Nothing ever clears out_g_d, so the next off-road moment repeats the turnaround. A block lying on the return path causes a second U-turn and another lane shift. The smallest fix is to null out_g_d at the end of that branch, so one exit decision yields one turnaround. I prefer that to adding another flag beside first_time. Also, create_traffic calls AddComponent even when the prefab already has a traffic_car, so a car can end up with two. It should add one only when none is present.

The new test loads level 30. It moves block_-8_4 to make piece_8_4 a dead end and moves block_0_-4 onto the way back. After 105 frames the car should face -x, and I record its z. After 20 more frames it should have passed x < 6 with z unchanged to two decimals. I am also extending the existing test: one create_traffic call must raise the traffic_car count from 31 to exactly 32.